The menu scene that the job tests build is incomplete, so several shop and daily-task jobs cannot be played through taps. The shop's bank, boosts and items tabs are inert icons. The items tab has no buy buttons and no grenade or medkit counts. Each daily task row has a collider but nothing behind it. The sensitivity slider is placed on the tap grid, in the way of other taps. I want the shop tabs to switch pages, items to be buyable with visible counts, rows to claim their task, and the slider out of the way.

Today the menu builder makes BankIco, BoostIco and ItemIco as plain objects under LeftBook, with no script or collider. A test that taps them hits nothing, so nothing ever opens BankMenu, the boosts page or ItemsMenu. ItemsMenu holds only a ShopItemController. None of its text fields is filled in and nothing on that page can be tapped. Each DailyTask row's Button is a Spot with a TODO, which is a collider with no script. The OptionsController's SensitivityButton comes from Tap, so it probably sits in a grid cell like every other tappable, and its MinX and MaxX are taken as 190 either side of wherever that cell lands.

For the tabs, the shop already switches pages through ShopEnumButton, driven by its shopEnum field. A small helper that taps one of these into place and sets BANK, BOOSTS or ITEMS is the smallest fix. It also keeps the three fields as GameObjects, which is what the scene object holds. I could call a menu method by name with Btn, but that would skip the button class the real menu uses, and the tests are meant to exercise that class.

For the items page, I'm adding a BuyItemHUDController beside the ShopItemController. I'll give the two controllers the same GrenadeAmount and MedkitAmount texts, so whichever one refreshes the counts, a test reads one value. The controller also wants grenadeButton and medkitButton. I'll create them hidden, since they probably belong to in-game HUD state that the controller shows or hides itself. The six buy objects, one, three and ten of each item, become tappables named after their classes, so a job can tap "Buy3Grenade" and check the gold and the count. I still need to check whether these buy scripts find their controller through the scene or need a field set. If they need a field, the tests will fail with a null reference and show it.

The daily task rows each get a DailyTaskButton, with ID set to i + 1 so it matches the DailyTask1..3 naming. Row.Button keeps pointing at the button's GameObject, as before. That removes the last use of the Spot helper in the scenes code, so I'll delete Spot rather than leave it unused.

The slider is the odd one out. A drag control placed in a tap cell, with a 380-unit range around it, probably overlaps neighbouring cells. A test tapping nearby could then start a drag instead, or the reverse. I'll take it off the grid and put it in its own band at (0, -350, -10) with a 44 by 32 box. Its bounds become fixed at -150 and 150 instead of being computed from a position that depends on grid layout. The range is now 300 wide rather than 380. Any test that drags it must stay within those bounds and should expect clamping at the ends.

Tests should pin down the following. Tapping each tab opens its own page and not another. A buy of 1, 3 or 10 changes the matching count text and takes the right price. Tapping a finished task's row button claims that task by its ID and leaves the other rows alone. Dragging the slider past either end stays inside -150..150, and taps on grid cells no longer reach it. On the mission side, the tutorial's StartIntro button on the first tutorial page is going away and Play and Mission helpers are coming in. The new jobs file should still walk from menu to mission without depending on that intro button.